Several steps in the production tool report success, or act on stale data, when they have actually failed. An update run says "All updates successful!" even if a device's rescue update threw an error. A migration whose source database cannot be fetched still overwrites the destination's remote database. The Remote download counts as done even if appstore.xml is missing. A device that is not found still lets the user go on. The license device check also changes the migration source state. The update threads also read form controls directly. Failures should stop the step and never be reported as success.

Right now `btnStart_Click` runs `RunDownload` and `RunRescue` through `Task.Run`, so they execute on a pool thread. Both methods still read `chkSystem.Checked`, `chkRemote.Checked`, `txtSystemUrl.Text`, `txtRemoteUrl.Text` and `txtProxy.Text` directly. WinForms controls must be read on the thread that created them. `addTextLog` already posts to the UI context, but reads have no matching path. I want a small generic helper, `onUi`, that calls `Invoke` when `InvokeRequired` and otherwise just runs the lambda. Every control read in those two methods should go through it. Capturing all the values on the UI thread before `Task.Run` would also work. But each read would then have to be threaded through as a parameter, and the methods are also called in other ways. A helper keeps each call site the same shape and still works when the method is already on the UI thread.

`RunRescue` catches exceptions, shows "An unknown error happened", and then falls through to `return Task.FromResult(true)`. The caller cannot tell that anything went wrong. The catch block should return false. In the start loop, I want a false result from any device to clear a result flag, and the success message should only show when that flag is still set. The flag's declaration and its starting value of true need a look. If one device fails, the others should still run. The user has already seen that device's error box, so no extra summary message is needed.

In `RunDownload`, the Remote branch fetches appstore.xml and Remote.tar but only checks that Remote.tar exists. Both files are uploaded later, so the check should require both. A leftover Remote.tar in Temp from an earlier run can still pass this check. I am not fixing that here.

The migration handler ignores the result of `CommUtils.SftpDownloadFile` for remote.sqlite. If the source is unreachable or has no database, the next steps still upload whatever is in Temp to the destination and `mv` it over the live database. That file may be empty or left from an earlier migration. `SftpDownloadFile` returns a bool and shows its own error, so the handler can simply return when it gets false. A test should take the source device's database away, write known content to the destination's database, and press `btnMigStart_Click`. It should then check that the destination content is unchanged. The existing happy-path migration test must keep passing.

In the device check that sets `isPinBoxV2`, a missing device only shows "VM/Device not found" and then carries on as if the device were present. On that path I should disable `btnStart`, re-enable `btnCreate` so the user can retry, and return early. The code that follows, which assumes a device, then does not run.

Last, the handler that checks the license device sets `isSourceEnabled = true` when it finds a device. That flag belongs to the migration source check, so the migration state can change without the source ever being checked. I want a separate field, `isLicenseEnabled`, for that handler, which then enables `btnLicense` as before. The source flag is then only set by the migration source check.